XPath-based adapting infos need two more behaviours. Some must be shared rather than duplicated whenever the configuration is cloned. Some should still find their node when the intermediate path steps in a trade document differ from the configured XPath. Today every clone is a fresh copy, and an XPath that does not match exactly simply finds nothing.

Right now XmlAdaptingInfo_WithXPath carries only XPath and DoNotTriggerExceptionOnMissingNodeDuring. Its Clone always builds a new instance from TypeOfXmlDocument and XPath. That means a caller can never keep one shared instance across clones, and any extra setting would be silently dropped on copy. I'll add two public fields. Cloneable defaults to true. PartialMatchingForXmlPathWithDiscontinuousStepsSearchEngine defaults to false. Both become optional constructor parameters, so existing call sites keep compiling and behaving as before. When Cloneable is false, Clone returns this. Otherwise the new instance receives both fields, so they survive a copy. DoNotTriggerExceptionOnMissingNodeDuring is still not passed to the clone and comes back false, as it does today.

The node lookup elsewhere reads the partial-matching flag. When the exact XPath finds nothing and the flag is set, it falls back to a search for the last step anywhere in the document, with namespaces when a manager is present. Tests should check four things. A non-cloneable info's Clone returns the same reference. A cloneable clone is a distinct object with the same XPath and flags. The defaults are unchanged. The fallback finds a node whose intermediate steps differ from the configured path.